The audit corporate statement PDF has overlapping figures in its year summary blocks. In one block the total amount sits only a few points above the "other" amount and prints on top of it. In another block the available amount overlaps the row with the column A and column B figures. Each value needs its own readable line so the audited statements can be read and checked.

Every amount in these blocks is drawn with mobjPDF.show_boxed in a box 12 points high, and the rows are normally 12 points apart. In the first block, strtxColA and strtxColB sit at 408.320 and strtxOther at 420.320, but strtxTotal is at 424.320. That is only 4 points above Other, so the two boxes overlap and the text collides. The layout suggests Total belongs one row up, at 432.320. In the later block (the branch just before the "third set of years" case), strtxColA and strtxColB are at 480.312 and strtxOther at 504.312. strtxAvail is at 488.312, which is 8 points from the ColA/ColB row and overlaps it. Moving Avail down to 468.312 gives it a clear row 12 points below ColA/ColB.

I am only changing the y coordinates. The x positions, the box widths and the dblrxmove and dblrxPWidth offsets stay as they are, because the columns already line up. The i == 0 check has no braces, so it only covers the show_xy date line, and I am not touching that. The other year-set branches probably use the same pattern, so they still need a look for similar collisions. To check the fix, I would generate a statement that runs through both branches and confirm that every boxed value has its own row with no overlap.